The exception handlers in the stored-procedure runners call ToString() on values that are already strings, such as the exception Message and, in one place, StackTrace. This is noise that analyzers flag. The cleanup should leave logged text and error-mail behaviour unchanged.

In executeAreaLevelStoredProcedure, both the SqlException and the general Exception handlers build a log line from Message.ToString(), a space, and InnerException?.ToString(). Then they call sendMail with the LOGFILEMAILID setting. Message is already a string, so the ToString() call does nothing and only adds clutter. The same pattern appears in the catch blocks of the other stored-procedure runners. One of them also calls StackTrace.ToString(). I am fixing all of them together so the handlers stay consistent.

I am only dropping the redundant ToString() on Message, and on StackTrace where it appears. The inner-exception part stays as it is in every place: the null-conditional form, the explicit ternary, Convert.ToString, or plain concatenation. The reason is that InnerException is an Exception, not a string, and each of those forms already handles null.

One edge case is StackTrace, which can be null. Concatenating a null string yields an empty piece, whereas calling ToString() on null would throw, so that spot gets slightly sturdier.

A test should check that the logged text is unchanged for an exception with an inner exception and for one without.